Several local names in the application host describe something other than what they hold, which makes the code harder to follow and review. In the applications controller, the field holding the resolved application manager is named as if it were a repository. In the service installer, the value read from the "asc" parameter is named as if it meant auto-start, though it only decides whether /AppStore is passed. The settings-shortcut variables carry an unclear prefix. Each name should say what the value actually is, with no change in behaviour.

In the applications controller, the constructor resolves an IApplicationManager from ApplicationHostUtility.DependencyResolver, throws InvalidOperationException with Resources.ApplicationManagerIsUndefined if it comes back null, and stores it in a private readonly field named _repo. Every action then calls through that field: GetApplications, GetApplication, CreateOrUpdateApplication, DeleteApplication, and the start, stop and restart endpoints, which begin by fetching the application by name. Nothing here is a repository in any meaningful sense. The type is a manager, and the error resource already calls it the application manager. The name _repo is a leftover that makes a reader expect a data-access layer.

The fix is to name the field after its type, _applicationManager, and update each use. I'm choosing a plain rename over introducing an interface alias or wrapper because the type is already right; only the label is wrong. The field is private, so every reference is in this class. I'll still search the project for the old name in case anything reaches the field by reflection or by name in a test, though that seems unlikely.

The same kind of misnaming is in the installer. It reads Context.Parameters["asc"] with Convert.ToBoolean into a variable called autoStart, but the only thing that value controls is whether " /AppStore" is appended to the assemblypath after the /name argument. Nothing about service start type depends on it, as far as these lines go. Calling it autoStart invites someone to wire it to the start mode later. I'll rename it to isAppStoreConnect, which matches what "asc" stands for and what the branch does. The comments there already describe the conversion rules correctly: a missing parameter gives false, and an unparseable one throws FormatException. Those rules stay as they are.

The shortcut-creation code names its path and shortcut aprSettingsShortcut and aprSettingsLink. The "apr" prefix is unclear and matches nothing else here, and "Shortcut" names the path while "Link" names the object. I'll use configureShortcutPath for the path and configureShortcut for the IWshShortcut, matching the "Configure EvveVex.lnk" file name and description. The target path, description and Save call stay identical.

Since all of this is renaming, the edge cases are about not changing anything by accident. In the controller, each await keeps its ConfigureAwait(false), and the cancellation checks and null and read-only checks stay where they are. In the installer, the ternary keeps both branches and the quoting around the service name exactly as it is. Comments in these files that mention the manager or the "asc" parameter should still read correctly after the renames, and I think they do.

For tests, the controller should still throw InvalidOperationException when the resolver returns null for IApplicationManager, and each endpoint should still reach the manager as before: NotFound for a missing name, BadRequest for read-only on delete, NoContent on successful create or delete. For the installer, a test should pin that assemblypath gets " /AppStore" only when "asc" is "true", that it is left off when the parameter is missing or "false", and that an invalid value still throws FormatException.